The dialog for editing an access number still exposes its value through a property called ConferenceBridge, backed by a field with the same old name. Callers such as the access-number list end up writing form.ConferenceBridge while handling an AccessNumber, which is confusing. The number-handling code also uses a terse local name, num. I want the form's public surface and its internals to use access-number naming that matches the type and the form, while behaviour stays exactly the same: validation, normalisation prompts, dialog results and null handling.

Today the form keeps its value in a private field, conferenceBridge, which is typed Common.AccessNumber and exposed through a public ConferenceBridge property. The setter ignores null and keeps the previous value. For a non-null value it stores it and fills tbDescription and tbNumber, using CleanNumber for the number. Setting the text boxes raises TextChanged, which runs validation. The validation strips whitespace and drops a leading "+". It rejects any non-digit characters and accepts lengths from 4 to 20. OnOkClick looks for matches with the current Outlook locale. If nothing matches and the country code is not "1", it tries again with locale "1". On exactly one match, it offers the normalised form when the cleaned numbers differ. Otherwise it asks whether to keep the number anyway. Both paths build a new AccessNumber and close with DialogResult.OK.

Nothing here is broken in behaviour. The problem is that the names are wrong. The form is AccessNumberForm, the type is AccessNumber, and the list view is lvAccessNumbers, yet the property says ConferenceBridge. Anyone reading the caller has to translate between the two terms. The short local num in the validation and OK handlers adds a little more noise.

I'll rename the property to AccessNumber and the field to accessNumber, and spell the local out as number in both methods. A property named after its own type is the usual C# "Color Color" case. Inside the form, new AccessNumber(...) still binds to the type's constructor, so no qualification is needed. The field declaration already uses Common.AccessNumber, so it is unaffected. I considered a name like Value or SelectedNumber to sidestep the type-name clash. But AccessNumber reads most naturally at the call site, as form.AccessNumber.Number, and it matches how the rest of the code talks about these objects.

I am deliberately leaving some names alone to keep this change mechanical. These are the confBridgeError provider, bridgeToolTip, and the resource keys titleConferenceBridge and propmptNotaValidNumber. Renaming designer controls and resource keys touches generated code and localisation files, and that is better done separately. The setter comment still says "previous bridge". That is harmless, though I may reword it while I'm there. The validation bounds, the "1" fallback condition, the "tel:" stripping and the order of setting DialogResult before Close all stay exactly as they are.

Other code has to change too. The field declaration in the form's designer partial becomes accessNumber. The edit handler in the access-number list sets the form's value, reads it back for the item's Tag and subitems, and passes it to AddAccessNumber; it switches to form.AccessNumber. Because this is a public property, I still need to search the whole solution for any other ConferenceBridge references, probably in other add-in variants or tests. The compiler will flag those, but reflection or data binding by string would not, so I'll grep for the literal name as well.

A test should pin the behaviour the rename must not change. Assigning null to AccessNumber leaves the previous value in place. Assigning a value fills the description box and the cleaned number. After the Yes path in OnOkClick, the property returns a new AccessNumber built from the cleaned number and the description. A compile-level check is that the list form's edit path still updates the item from form.AccessNumber and adds a new entry when the incoming number is null.